The sample's recording setup sets the wave format tag with a bare literal 1, which readers have to know means plain PCM. It should use the library's named PCM tag so the intent is obvious. The redundant second zeroing of the output variable should also go.

Right now the sample fills WaveFormat_PCM with wFormatTag = 1, and its comment explains "format tag 1" as plain PCM with cbSize 0. That works, but the meaning depends on a magic number. The MIC_Recorder library exposes a WaveTags enumeration with WAVE_FORMAT_PCM, so I'll assign that instead, cast to short because wFormatTag is a short field. The value should be the same 1 the sample uses now. I should probably confirm in the enum definition that WAVE_FORMAT_PCM really equals 1, so nothing changes at runtime. The comment gets reworded to talk about the PCM tag rather than the number.

Further down, the code declares int output = 0 and then sets output = 0 again right away. The second assignment does nothing, so I'll drop it. A quick check after these edits is that recording and monitoring still open with 8000 Hz, 16-bit mono PCM exactly as before.